Skins with transparent areas break apart badly. When a skin is cut into its grid of pieces, every cell seems to get a piece, even cells with no visible pixels. The result is invisible fragments that cost objects and look wrong. A skin should only be split into pieces that actually show part of the sprite, and a test should lock this in.

JHSkinManager builds a slices pool for each skin. It cuts the sprite into NumberOfColumns by NumberOfRows tiles and makes each tile a child of a slice object. As far as I can tell, it does this for every cell no matter what the texture holds, so fully clear cells become pieces too. The fix belongs in the manager's slicing: read the pixels of each tile and skip tiles with no opaque pixel. I still need to decide whether a tile with only some opaque pixels counts. I lean towards keeping any tile with at least one opaque pixel.

To pin this down, I build a 16 by 16 texture and paint only its lower eight rows white. I rely on the rest staying clear, which is worth checking against how Unity fills a new texture. With an 8 by 8 grid each tile is 2 pixels, so exactly 8 by 4, or 32, tiles are opaque, and the first slice's childCount should be 32. The private skin_assets field has to be set through reflection before the manager starts up. So I create its GameObject inactive, configure the manager, then activate it. The asset also needs a particle_prefab.